Right-clicking a row in the grid rebuilds the context menu. When a derived grid puts its own entries into the menu before the base handling runs, those entries are thrown away. Derived grids need to be able to contribute menu items. Repeated right-clicks must still not show duplicated items.

On a right click on a data row (RowIndex of 0 or more), the handler disposes `cmenu` and creates a new one whenever the menu is null or already has items. The intent is that items from an earlier click are not added twice. But "has items" is also true for a menu a derived grid has just filled for this click, probably in an override that runs before the base code. Those fresh items are then lost.

What actually marks a stale menu is that it has already been shown. `SourceControl` is set once a ContextMenu is displayed on a control, so I test that instead of `MenuItems.Count`. A menu that was shown gets disposed and replaced. A menu that was filled but not yet shown is kept and extended.

One edge case remains. A menu filled on one click but never shown, for example because showing it failed, would carry its items into the next click. It is still worth checking whether the base code re-adds its own entries to a kept menu.

A test should cover two things. First, a derived grid's entries must appear exactly once. Second, several right-clicks in a row must not grow the menu.